When the site runs as a virtual directory instead of at the server root, the jQuery control emits local script and theme URLs that start at the site root ("/js/...", "/jqueryThemes/..."). The browser then asks for files outside the application and gets 404s, so jQuery, jQuery UI and the theme never load unless the Google CDN option is on. Local jQuery, jQuery UI and theme references should resolve under the application's own path, wherever it is mounted.

Right now, when ShouldUseGoogle is false, the control formats three local URLs as hard-coded root-relative paths: the base script as "/js/jquery-{0}.min.js", the UI script as "/js/jquery-ui-{0}.custom.min.js", and the theme stylesheet as "/jqueryThemes/{0}/jquery-ui.css". That works only when the application is deployed at "/". Under a virtual directory the leading slash skips the application segment, so every local asset is requested from the wrong place.

My fix is to prefix each local path with the application path. For the two scripts I pass Page.Request.ApplicationPath as an extra format argument. For the theme I use the appPath value that the method probably already has at that point; I still need to confirm that it exists and holds the same application path. In every case I call TrimEnd('/') on the prefix. At the root, ApplicationPath is "/", and trimming leaves an empty string, so the output stays "/js/..." as it is now. Under a virtual directory such as "/app", the URLs become "/app/js/...". Without the trim, a root deployment would produce "//js/...", which browsers read as a protocol-relative host. I considered writing "~/js/..." and resolving it with ResolveUrl, which would also work. But these are plain strings written straight to the writer, and keeping the existing string.Format pattern is the smaller change. The Google CDN branches stay absolute and untouched.

A test should render the control twice with the Google option off: once with the application at the root and once under a virtual directory. At the root, the emitted URLs must be exactly "/js/jquery-<ver>.min.js", "/js/jquery-ui-<ver>.custom.min.js" and "/jqueryThemes/<theme>/jquery-ui.css", with no doubled slash. Under the virtual directory, each URL must start with that path. The CDN URLs should come out the same in both runs.